The station client builds every request and checks every reply against bare numbers: 0xF8, 0xE1, 0x10, 0x12, 0x18, 0x1C, 0x20, 33, 225 and so on. The bulk put methods each repeat a literal default chunk size of 1024. Nobody can tell what a check such as "byte 1 == 0x19" means without the protocol notes, and a mistyped code would compile without complaint. Every command and reply code should be referred to by name, and the bulk-put chunk limit should be defined once. Nothing sent to or read from the station should change.

In this part of the client each method hands a literal command code to _builder.CreateEmptyPayload: 0xF8 for StartRfTest, 2, 1 and 3 for set, get and remove variables, 0x10 to 0x13 for sessions, 0x18 to 0x1A for sections, 0x1C to 0x1E for scoring groups, and 0x20 for a bridge table. The reply checks compare returnbytes[1] against literals too. Success is 0xF8, 0x01, 0x12, 0x11, 0x19 or 0x1D, and 0xE1 is the refusal. The bulk wrappers PutMultipleSessionsAsync, PutMultipleSectionsAsync and PutMultipleScoringGroupsAsync pass the same literals to PutMultiple, and each has its own "chunkSize = 1024" default. The sibling partials have the same habit: bare 33, 225, 43, 70, 72 and 73, and casts such as (byte)PacketType.PutBridgeTableRequest.

I want named codes at every call site and every reply comparison, so that a check like returnbytes[1] == CommandType.Nack explains itself. Success on the reads is an echo of the request code, so I am naming the reply side separately: GetEventsResponse, GetSectionResponse, GetScoringGroupResponse, FindEventResponse and GetVariablesResponse. Each of these must carry the same byte as its request. Nack has to be 0xE1, which is the same value as the 225 in the bridge table read. The remove-variables call reuses the GetVariablesRequest layout with code 3, and a RemoveVariablesRequest name makes it clear that only the code differs from a read.

I could have added a local const at the top of each method. That would scatter the definitions again, so one shared set of names is better. I also want the call sites to drop the (byte) casts. That means the named codes have to be usable directly wherever a byte is expected, by CreateEmptyPayload, by PutMultiple and in comparisons against a byte. The partials refer to the codes as CommandType, PacketType, PacketCommands and CommandCode. I still need to check that these all resolve to one definition, or at least to identical values, before I lean on that.

The chunk default has its own constraint. A default parameter value must be a compile-time constant, so MaxRecordsForPutMultiple has to be a const and cannot be a static field. It should almost certainly stay 1024. The players file says its default chunk size matches the page size used by GetPlayersAsync, so I need to look at how that value is defined and keep the two consistent. The PutMultiple parameter that takes the code is being renamed from idNumber to packetCommand. Any caller that passes it by name, as the board results file does, has to follow, and I need to search the rest of the project for other named uses.

While I am in GetVariablesAsync I am correcting its comment. It claims the success marker 0x01 is unlike the other reads, but 0x01 is the request code echoed back, the same pattern as everywhere else. The other comments I leave as they are: the missing length check, the empty list returned on any unexpected reply, and the delete-all that relies on an unset Guid. That behaviour does not change here.

A test should fix every named code to the literal it replaces, in both the request and response directions, and Nack to 0xE1. It should build one request per method and assert that the header byte matches the old value. It should also check that the bulk-put chunk default is still 1024.